A buff refused because it is invalid (for example, a burn on an enemy that is already dead) can leave leftover settings, such as its tick, on the buff that is handed out next. A speed power-up's buff then behaves wrongly. Refused buffs should leave nothing behind. Separately, ticking buffs with unlimited duration should fire their ticks over time.

When `AddBuff` finds `buffModel.IsInvalid()`, it calls `RemoveBuff` and returns false, but it does not reset the model. `GetOrCreateBuff` probably reuses models, so a burn refused with `tick = 0.5f` can come back as the speed power-up's buff still carrying that tick. I will call `buffModel.Clear()` right after `RemoveBuff`, on the refusal path. Making every caller that sets fields reset them itself would not cover all of them. I still need to check what `Clear` resets and that `RemoveBuff` does not already return the model somewhere that keeps using it.

The tick code works out elapsed time from `lastApplyDurationLeft - durationLeft`. For unlimited buffs (`durationLeft < 0f`) it falls back to `Time.deltaTime`, and nothing carries time over between frames. So a tick longer than one frame probably never builds up. I will add `Time.deltaTime` to `lastApplyDurationLeft` each frame for those buffs, since `ApplyBuff` already lowers that field by one tick per fire. The test refuses a burn on a dead enemy first, then checks that the speed power-up still changes its taker's speed for its duration only.